When picked items are applied to a sales order, every picked line is currently run against every order row. Bins are prepared and serials are assigned to rows that have nothing to do with that pick. For lot-type serials, quantities also come from the order row rather than from what was actually picked. Each pick should touch only its own order line, and quantities should reflect what was picked.

Right now the inner loop walks every entry of OrderDocDADTData for each picked item. It never compares the pick's lineNo or partNumber to the row. So PrepareBinForAdjustStockPick is called for every pick/row pair, and the serial lookup runs with each row's own part and location. That spreads one pick's effects across the whole order. The fix I want is a guard at the top of the loop: if the row's LineNo, converted with Convert.ToString to match the string lineNo, or its PartNumber differs from the pick, the loop increments salesRow and continues. I check both line number and part, so a renumbered or mismatched line is not treated as a hit. I keep the existing while loop instead of restructuring it into a lookup, because the rest of the body indexes by salesRow and uses salesRow + 1 as the serial LineNumber. If no row matches, nothing happens for that pick. That is probably right, but it is worth confirming nothing downstream expects a bin to be prepared anyway.

The second fault is inside the serial handling. For SerialLotType 1, serialnum.Quantity and the totalQty accumulator use the order row's Qty, so each serial is credited the full line quantity. They should use entity.Quantity, the picked amount. The other SerialLotType branch I leave as it is. A test should pin down two things. First, a multi-line order where each pick affects only its matching row. Second, a lot-type pick where totalQty equals the sum of the picked quantities, not a multiple of the row Qty.